Loading a custom level from XML breaks in several ways. On machines whose culture writes decimals with a comma, such as Dutch, coordinates like "0.5" are misread, so points land in the wrong place. A plain GridPoint that lists neighbours fails to load. A point with no Enabled attribute and no special child element throws instead of defaulting to enabled. A trigger whose type node has exactly two attributes also fails. Loading should give the same points on every machine and accept these sparser or older layouts without crashing.

LoadCustom walks each GridPoint node's children. The second child holds the position, read with float.Parse on three attributes. Enabled comes from the type node's second attribute if it has one. Otherwise it comes from the first attribute of the child at SpecialPropertyIndex, and anything that is not a boolean there leaves the point enabled. Each class is then built: GridTrigger, GridMovement and so on. Neighbours are read from a later child and appended through gridList.Last().NeighbourPosList.

Most of the failures come from the parsing code rather than the data. float.Parse with no provider uses the current culture. Under nl-NL the dot is a group separator, so "0.5" does not come back as 0.5 and the geometry is quietly wrong. The level files are written with dots whatever the user's locale, so every float parse should use CultureInfo.InvariantCulture. That means the position, the movement point's linked position and each neighbour coordinate. I considered switching the thread culture around the load. Fixing each parse call is local and does not leak into the caller, so I prefer it.

The enabled fallback indexes vList[SpecialPropertyIndex] without checking that it exists. A point with only a type and a position child, such as a bare GridWalkable, therefore throws. The comment already says "not a boolean means enabled," and a missing child fits that intent. So I guard with vList.Count <= SpecialPropertyIndex before TryParse and fall through to enabled = true. The GridTrigger branch has a plain off-by-one. It checks Attributes.Count >= 2 and then reads Attributes[2]. With a Name and Enabled attribute but no mask attribute, that index is out of range. It should be >= 3, so a two-attribute type node falls back to the special child for the mask, as the comment describes.

The plain "GridPoint" case never sets NeighbourPosList. It is probably null from CreateGridPoint, though I should confirm that. If the XML lists neighbours for such a point, the shared neighbour loop calls Add on it and fails. Giving it an empty list, as GridMovement already gets, makes every class ready for that loop. The other branches I leave as they are.

Edge cases need a look too. A bare GridWalkable with no Neighbours child also has to get through the neighbour-reading section. I still need to check that this section tolerates a missing child and does not index past the end, because the new test will load exactly that shape. Enum.Parse for the mask takes names, not floats, so it is unaffected by culture. bool.Parse and TryParse are culture-neutral as well.

The test should load the existing sample XML while CurrentCulture is set to nl-NL, restoring it in a finally block so other tests are unaffected. It should give the plain stairs GridPoint a neighbour at (2,0,0) and assert that NeighbourPosList holds exactly that tile. It should add a GridWalkable with only a type and position at x = 2.5, and assert that its position comes back as 2.5 and that it is enabled. The 2.5 value shows up a comma-culture misread directly. The existing assertions, such as the lever's ID_1 | ID_10 mask and the disabled walkable, should still pass with the culture switched.